The item chain picker and its "chain full" message still contain raw literals. The picker leaves out item 1099 by a bare number, even though that item is sand and the pairing logic already has a name for it. The full-chain popup shows the research cap as a hard-coded 10 instead of reading the tech's real maximum, so it will show a wrong "x/10" if the tech's levels ever change. A few UI lines also carry casts they do not need. I want the picker and popup to get these values from their real sources and the code to read plainly, with no change in behaviour.

Today the grid builder walks LDB.items.dataArray and skips entries that are null, have GridIndex below 1101, have ID 1099, or are not unlocked according to GameMain.history. The 1099 is sand. The pairing code already skips sand by name when it builds storage legs (item == Sand), so the picker and the pairing logic express the same rule in two different ways. The same loop exists in the ChainUI variant, so both must switch to Pairing.Sand together. Otherwise one copy can drift from the other.

The "Chain is full" popup appends Tech.Capacity, then "/", then the literal 10. That 10 is meant to be the top of the Distributor Item Chain research. If the tech's level count moves, the message lies to the player. I'll use Tech.MaxLevel, which keeps the popup tied to the tech definition. I still need to check that MaxLevel means the capacity cap and not a level count offset by some base value. If capacity per level isn't one-to-one, "Capacity/MaxLevel" would compare different units, and I should confirm that before relying on it. The guard itself is unchanged: adding a new item is refused only when it is not already in the chain, is not the filter, and Extra(filter) has reached Tech.Capacity. Removing items keeps working.

The rest is cleanup. Text.rectTransform already returns a RectTransform, so the casts around pivot, anchorMin and anchorMax in the summary and hint setup do nothing. The same goes for the (Component) cast on m.gameObject in the tab-button dictionary, since MonoBehaviour already exposes gameObject. In the other files, the (long) cast on int.MaxValue inside Math.Min adds nothing, because the other operand is what sets the overload. I still need to check that Pairing.Stock returns a long. If it does, int.MaxValue widens implicitly and the clamp behaves the same. I'm also renaming opaque locals (cs, md, a, left1) to srcChain, dstChain, supplyToCollect and leftItems so the pairing loops read clearly. These renames don't change logic.

For tests, the picker should still hide sand and anything below GridIndex 1101, in both UI copies. The full-chain popup text should show Tech.Capacity over Tech.MaxLevel. The summary should stay anchored top-right and the hint bottom-left at the same offsets. Stock values above int.MaxValue should still clamp to int.MaxValue in resource.items.